The tree-building code for device transfer lists calls its node helpers by names that say nothing about what they do: the one that makes a group header, the one that adds a device row, the one that writes a count onto a node, and the one that adds a cloud-server device row. Other screens, such as the door tree, call the count helper too. Anyone reading or changing these trees has to open each helper to learn its job. The helpers should have descriptive names everywhere they are used, and tree contents and counts should stay the same.

This helper class builds several TreeViews from `clsSQL.Device_GetTransferList()`. Each builder makes a root node through `I0y1P7KkHSa` with a caption, an icon key and two flags, and sets its `Tag`. It then walks groups and adds each device row through `Ipp1PbjJTSF`. For cloud-server rows it uses `nff1PRpJ6bp`. It writes counts onto nodes through `jOl1satlLu7(node, count, text)`. The logic is fine. The problem is that none of these names tells a reader what the call does. The comments around them already have to explain it, for example the note that the cloud-server rows are added by `nff1PRpJ6bp` and not by the helper used for grouped terminals.

My plan is a plain rename by role. `I0y1P7KkHSa` becomes CreateGroupNode, `Ipp1PbjJTSF` becomes AddDeviceNode, `jOl1satlLu7` becomes SetNodeCount, and `nff1PRpJ6bp` becomes AddAdmsDeviceNode. I could keep the old names and add forwarding wrappers with the new ones. That would leave two names for each operation and the readability problem would only be half solved, so I rename at the definitions and fix every call site in the same step. Arguments, argument order and the string lookups passed as captions and icon keys stay exactly as they are. Those lookup calls take numeric ids and I leave them alone.

The count helper is not private to this file. The door screen calls it as `TreeViewHelpers.ControlInvoker.jOl1satlLu7(...)` when it refreshes the root count after adding or removing a door. Those calls have to move to the new name too. Another class in the `Ingress` namespace also calls `Ipp1PbjJTSF` and `jOl1satlLu7` without a qualifier, with a literal label, from several places including its recursive branch builder. I still need to check whether those resolve to these same helpers or to its own copies. Either way they should get the same names so both trees read the same. A tooltip helper, `qMF1OMYdH2Q`, has the same problem and can be renamed in the same pass. I also need to search the whole project for these names inside strings, XAML or reflection, where the compiler would not catch a missed reference.

The comment that mentions `nff1PRpJ6bp` by name must be updated, or it will point at a method that no longer exists. The other comments describe how the counts are computed and are still accurate, so I keep them. Root counts come from `transferList.Rows.Count` in some builders and from a filtered `Select` in another. Group counts are set even on groups that were never attached. Both behaviours must come through the rename unchanged. I am not touching the counting logic in this change, so that any difference a reviewer sees can only be a name.

Overload resolution is worth a quick check. If any new name collides with an existing member of the same class or a base class, the compiler could bind a call to the wrong method without an error. I will confirm each new name is unused before applying it. Accessibility stays as it is, since the door screen depends on the count helper being reachable from outside.

For verification, the main test is that the solution builds with no reference left to the old names. Beyond that, a test should build each tree from a fixed transfer list and compare its structure with the current output. It should check node captions, nesting, expansion state, and the counts on the root, each group and the cloud-server branch. That includes the empty-list case, where three of the builders give the root a count of zero up front. The door add and remove paths should still refresh the root count after the change.